The mesh stretch component does not actually stretch anything. Every extra vertex it adds lands on the same point as the last edge vertex, so the new triangles have zero area and the mesh looks unchanged whatever the count is set to. Each extra row should extend the strip outward one step further, and the shading data should match the new shape.

At the moment I take the vertex at `vertIndex`, compute `diffVert` as its offset from `verts[vertIndex - 2]`, and then add copies of `endVert` for the extension. Because every new vertex equals `endVert`, each triangle built from them collapses onto the edge. The winding and index bookkeeping already look right. The fault is only in the positions. The fix is to place each new vertex at `verts[vertIndex - 1] + diffVert`: the neighbouring vertex one step back on the same side, pushed out by the same increment. That way both sides march forward together and form a real quad strip, with no need to track per-side state. The vertex added in the other half of each loop pass should follow the same rule, so I'll check it against this. With `m_count` 0 the single extra triangle should now have area too.

Unity's `RecalculateTangents` depends on the normals, so calling it before `RecalculateNormals` uses stale data. I'll swap the order. I still need to look at whether UVs or other vertex attributes are set on this mesh and would need entries for the new vertices. A test should check that the vertex count matches the stretch count and that each new vertex sits one `diffVert` beyond its neighbour on that side. It should also check that no emitted triangle is degenerate.